The freight rate editor has several problems. New freight rep rows (those not yet in the database) are never actually saved, and adding more than one new row in a single save fails instead of going through. A rate entered as a dollar amount with cents, such as "$12.50", is wrongly treated as a percentage multiplier because it contains a decimal point. After confirming a save, the screen keeps showing stale data. Switching freight groups while in edit mode leaves the editor in edit mode for the new group. All of these should work properly so that what is saved and shown is correct.

When collecting changes before a save, rows whose `ID` is -1 (new, unsaved rows) go into `FRD_Dictionary` under the key -1. That dictionary feeds the update path, which probably never inserts them, and a second new row reuses the same -1 key, so `Add` throws a duplicate-key error. My plan is to collect new rows separately in `FRD_AddToDatabase`, a list per `kvp.Key`, but only when `DB_FreightData` has that key. Then, after the update loop in the save routine, I'll call `CreateFreightRepData` for each of them. Keeping them apart from `FRD_Dictionary` avoids any clash between IDs. I still need to check that `FRD_AddToDatabase` is cleared between saves so rows aren't inserted twice. I also need to check what should happen to new rows whose key is missing from `DB_FreightData`, because they would simply not be collected.

In `CalculateFreight` and the matching routine further down, any rate string containing "." is treated as a multiplier and passed to `Convert.ToDouble`. A flat rate like "$12.50" matches that test, and the conversion fails on the "$". Adding a check that the string has no "$" sends dollar amounts on to whatever handling comes next, while plain values like "0.035" still multiply the order total.

Once the user confirms with Yes and `SaveChangesToDatabase` runs, I'll call `RefreshData` so that new IDs and saved values show up on screen. In the group combobox handler, after `UpdateFreightGroupStack`, I'll check whether `SaveBtn` is visible, which means edit mode is on. If it is, I'll call `EditBtn_Click` to toggle out of edit mode. Tests should cover: saving two or more new rows in one pass, a "$12.50" rate not being treated as a multiplier, "0.035" still working as one, and switching groups while editing.